The "recalculate all design sections" routine in the main form no longer matches the shared project model. That model now has a different type, and its soil-type collection is exposed under a different member name. The routine should compile against the current model and give the same results as before.

PerformAllCalcs declares P3 with the old deep-project type, MOD_3D_Project.Project3D_Deep. It exits early if DesignSections is Nothing. Otherwise it shows a wait cursor and calls CalculateDesignSection on each section with P3.Soils, the index i and P3. The Finally block restores the cursor.

The rest of the code is moving to CountryLookup.ProjectModel, where the soil types are read from Sleeves. The name is unclear, but the new code would use it exactly where Soils was used, indexing it by SoilTypeIndex where a soil's colour is read. The calculator routines, DrawLayers, the tree update and the pier rendering are all to take or use the new model. I could keep the old declaration and cast at the call. But the calculator takes P3 ByRef, so a type mismatch would at best need conversion plumbing. Matching the declared type and switching Soils to Sleeves is simpler and consistent.

CalculateDesignSection's own signature probably needs to change the same way, and that still needs a look. The early exit, the loop bounds and the cursor handling stay the same. A test should confirm that recalculating a loaded project gives the same section results as before and that the cursor is restored even when a calculation throws.